The MonoBehaviour scripts are full of redundant casts. They cast `this` to `UnityEngine.Component` before calling `GetComponent` or reaching `transform` and `gameObject`, and they wrap values in float or bool casts. This clutter makes simple scripts hard to read and maintain. Behaviour must stay the same.

In `Awake`, `FPCSoundMngr` fetches the `CharacterController` through `((UnityEngine.Component)(this)).GetComponent(...)`. The cast is pointless because the class derives from `MonoBehaviour`, and that is already a `Component`. It also computes `duracion_sonido` as the walking clip's length divided by `((float)(pitch))`. The pitch of an `AudioSource` is already a float, so that cast does nothing either. I drop both casts and keep the explicit cast of the `GetComponent` result to `CharacterController`, since the non-generic overload returns a `Component`. The step-length formula stays as it is, and so does the comment about pitch.

The same cleanup runs through the other scripts. There `((UnityEngine.Component)(this))` becomes `this` before `transform`, `gameObject`, `collider` and `animation`, the cast on `other.collider` goes, and `(bool)(this.target)` is simplified. None of these edits should change runtime behaviour. The check is that everything still compiles without ambiguity and that footstep timing is unchanged. A pitch of zero would still give an infinite duration, exactly as it does now.